The tree-placement loop in Forest uses meaningless local names (vector, flag, num). This makes it hard to follow how a sampled point becomes a tree and why some points are skipped. Please give these locals descriptive names so the placement logic reads clearly. Forest generation must behave exactly as it does now.

The loop takes Poisson-disc points from an 8×8 area and shifts each by (4, 4) so it is centred on the chunk. It then walks TreeObject.AllTreeObjects. For each registered tree that passes the coarse position check against origin, it measures the distance to the candidate point plus origin. If any is under 2 units, it clears a boolean and breaks. A tree is instantiated only if that boolean is still true and a random roll beats treeChance. The point's local position becomes the new tree's localPosition. The names hide all of this: vector is really the tree's local point, flag means the spot has room, and num is a distance.

I'm renaming only these three, to treePoint, hasRoom and distance. I'm leaving the expressions, thresholds and control flow as they are. The existing comment about the 2-unit gap now matches the variable it describes. The coarse filter compares signed differences against 10 and does not use absolute values, which reads oddly. Changing it would alter which trees get spawned, so it needs its own look rather than being folded into a rename. These are locals, so nothing outside the method is affected. A check should confirm that, with a fixed random seed, the same trees appear at the same positions as before.